Changing the canvas a second time goes wrong once the image already has canvas margins. If the new canvas size cuts into the picture, the part that is kept is measured from the edge of the whole image, margins included, instead of from the picture itself. The crop lands in the wrong place and keeps the wrong size. When a canvas change cuts into the picture, the part kept should match what the user asked for, whether or not earlier margins exist.

Today rectangle1 is the requested canvas: the dialog's values added to the current margins in this.canvas. A negative side means pixels are cut away. rectangle2, the part of originalImage to keep, is worked out as if originalImage were the bare picture. It starts at the negated negative offsets and shrinks from the full originalImage width and height. The check that decides whether a crop runs also compares against the full (0, 0, Width, Height). But originalImage already holds the earlier margins. Take a left margin of 20 and a request that cuts 30 from the left, so rectangle1.X is -10. The crop then starts at 10, inside the margin area. It should start at 30, ten pixels into the picture.

My fix is to describe the picture explicitly. It is originalImage without the current margins: it starts at (canvas.X, canvas.Y), and its width and height are the image size minus both margins on each axis. Then rectangle2 is offset and shrunk from that rectangle. The crop-needed test compares against it, so a request that cuts nothing still leaves rectangle2 equal to the picture and skips the crop. With no margins, picture is exactly the full image, so the behaviour there is unchanged. Zeroing the negative rectangle1 values after the crop stays as it is.

The other changes belong to the same canvas flow. A restore point is probably needed after UpdateCanvas so the change can be undone. The text bubble has to move its tip even for a unit-scale resize, which is what a canvas change sends. Tests should cover a picture with existing margins that is then cropped on each side, checking the crop origin and size. A case that cuts nothing should produce no crop. Cuts deeper than the picture is wide likely still need a separate look.